The purchase-order service reports failures using message constants with opaque numbered names like compra_54, compra_55, compra_96 and compra_98. Nobody can tell what a failure means from the call site without opening the messages class. Elsewhere, a message constant carries an accented, oddly cased name that is awkward to type and reference. The messages should have names that describe the condition they report. The user-facing text must stay exactly as it is.

In the draft-saving path of the purchase order service, each early exit returns ResultadoOperacion<string>.Falla with a Mensajes constant plus a code from Resources. These cover a missing business or branch context, a missing supplier, an empty item list, and a failed update of an existing draft. The constants are called compra_54, compra_96, compra_98 and compra_55. The names carry no meaning, so reading the validation sequence needs a trip to the messages class for every line. The Spanish strings themselves are fine.

I'm renaming the constants at their definition to NegocioSucursalNoActivos, ProveedorRequerido, ProductoRequerido and BorradorOrdenNoActualizado. I'm keeping the string values byte-for-byte the same, so callers and any UI matching on text see nothing different. The alternative is to leave the old names and add aliases, but that keeps the numbered names alive and invites new uses of them. A straight rename lets the compiler find every reference. Because these are const strings, their values are inlined, so renaming changes no runtime behavior. The Resources codes (resco_24, resco_27, resco_20) stay as they are in this pass. Their meaning is unclear to me, and renaming them is a separate decision.

In the same sweep I'm renaming Datosinválidos to DatosInvalidos. It still takes its value from CodigosError.DatosInvalidos. Its uses in ServicioBiometria need updating, since they reference it through a unicode escape. Other uses of the old compra_* names elsewhere in the solution still need a search, because Mensajes is a partial class. Tests should assert that the failure messages and codes for each validation branch match the existing texts.